When a date pattern uses SSS, milliseconds are formatted wrongly: 5 ms comes out as "500", so it cannot be told apart from 500 ms. Output should be padded at the front ("005", "250"). Parsing should read the millisecond text as a fraction of a second, so a short value such as "5" means 500 ms.

In the SSS branch of the formatter, the value goes to fillZeros(dateVal.getMsec(), 3, false). That pads on the right, so 5 and 500 both print as "500". Calling fillZeros with true, as the seconds branch just above already does, gives "005". On the parsing side, after the seconds, the rest of the string is handed straight to tryGetVal. So "5" parses as 5 ms, while a fraction reading means 500 ms. The comment there says milliseconds run to the end of the string, so I can take the remaining text and trim it. I then right-pad it to three characters with fillZeros(..., 3, false) and rebuild value before calling tryGetVal.

The pad runs only when pos is still inside the string. I still need to confirm there is a fillZeros overload that takes a string, and what it does with input longer than three characters. Non-digit trailing text should still make tryGetVal fail and return null. Tests should pin down these cases: formatting 5 gives "005" and 250 gives "250"; parsing "…:05.5" gives 500 ms and "…:05.005" gives 5 ms; a formatted value parses back to the same date; trailing junk still fails.